The relay configuration form cannot be built or opened yet: the code already asks for an alarm diagram to be redrawn, but nothing draws it. There is also no delay chart and no setup when the window is created. The window should open with both diagrams drawn, the delay chart showing relay 1. Entering the zero-point field should highlight its part of the diagram in red and select the value, as the other fields do. The upper and lower display selectors should not be able to show the setpoint of a disabled relay; they should go back to the measured value.

Form1 already has a handler that turns the alarm-diagram labels black and then calls panel_drawing2 with the rsH and rsL line colors, but that method doesn't exist. There is also no constructor, so InitializeComponent never runs when Program creates the form. The zero-point box has a Leave handler that resets its labels, but no matching Enter. The shared disable-button handler and the other per-relay code probably also rely on lookups by relay number for the H, L, enable and disable radio buttons, the setpoint box and the per-number combo boxes. Some of those lookups are missing too, so I'm adding the whole set together.

The constructor runs InitializeComponent and then draws both pictures once. Otherwise they stay empty until the user first leaves a field. The delay chart starts on relay 1, so I pass radioButton_ry_l(1).Checked and radioButton_ry_e(1).Checked along with the ON-delay and OFF-delay label colors. The lookup helpers use one switch per control family and fall back to relay 1 on any other number. I prefer that over throwing, because a bad index here would only come from a combo item outside 1 to 4, and that should still draw something sensible.

Both drawing routines render into a new Bitmap and dispose the old Image before assigning the new one. These pictures are redrawn on every Leave, so skipping the dispose would leak GDI handles. The alarm picture uses fixed tenths of the height. The H setpoint is a black line at 2/10 with its hysteresis band at 3/10 drawn in the H color, and L mirrors it at 8/10 and 7/10, each with a short vertical joint at mid-width. The delay chart uses a 20-step grid. The value curve crosses the setpoint at step 5 on x step 4 and falls past the hysteresis level on x step 13. The output goes on at x 6 and off at x 15, which shows a two-step delay each way. L mode swaps the low and high rows and moves the hysteresis line from 7 to 3. A disabled relay draws its output flat at the off level and leaves out the delay markers and guides. The hysteresis color comes from label_Text_Delay_Hist.ForeColor.

The hysteresis Leave handlers probably need to redraw the delay chart without knowing which relay or mode was last shown. So pictureBox_Delay_drawing stores l and e in Module1.pictureBox_delay_L and Module1.pictureBox_delay_E before drawing, and those handlers can reuse the stored state.

For the display selectors, item n is relay n's setpoint. If the chosen relay's disable radio is checked, I set SelectedIndex back to 0. That raises the event again, but index 0 skips the check, so it doesn't loop, and -1 is skipped the same way. Both combos go through one shared routine so the rule lives in one place.

Tests should open the form and check that both pictures have images straight away. Entering the zero-point box should turn label_Line_z and label_Text_z red and select the whole text. Turning the alarm labels red should produce red pixels in the alarm picture, and they should disappear once the labels go black again. The delay chart for a disabled relay should differ from the enabled one, and L mode should differ from H mode. Choosing a disabled relay in comboBox_dispU or comboBox_dispD should snap the selection back to 0.